Some local variables in the Excel export code have names like index1 and index3 that say nothing about what they hold. In the routine that searches a row for a text and replaces it, the names hide that one is the last column to scan and the other is the current column. In the style-application code, one string called index1 holds the horizontal alignment, then the vertical alignment, then the decimals setting. This makes the code hard to read and easy to get wrong. I want these variables renamed to meaningful Italian names, consistent with the rest of the code, with no change in behaviour.

The search-and-replace routine starts an int named index1 at 30. If NrColonne is at most 30, it lowers index1 to NrColonne. It then loops index3 from 1 up to and including index1. For each cell at row NrRiga, column index3, it compares the Value to txtCercato through late binding. On a match it fetches the cell again, sets it to txtReplace, sets retVal to true and breaks. So index1 is really the last column to scan, capped at 30, and index3 is the current column. I'll call them ultimaColonna and colonna. The name colonna already appears in the style code, so it matches the local naming.

In the styling block, a string index1 is declared inside the else branch after the Cells lookup. It is assigned three times in turn: the lowercased AllineamentoOriz, then AllineamentoVert (not lowercased), then Decimali. Each value is switched on with a null fallback to "". It is one scratch variable holding a style property's value, so valoreStile fits. I'll keep it as a single reused variable instead of splitting it into three separate names. Splitting would read a little better, but it would touch more lines, and reuse is already the pattern here. A plain rename keeps this cosmetic.

Both index1 names live in different scopes, so renaming one does not affect the other. I need to rename every use inside each scope. For the loop that means the bound, both Cells argument arrays and the loop header. For the styling block it means the three assignments and the three switch expressions. I won't change anything else: the 30 cap, the <= comparisons, the inclusive upper bound, the LCase on the horizontal alignment only, and the `?? ""` fallbacks all stay exactly as they are. I'll also check that nothing else in those scopes already uses the names ultimaColonna, colonna or valoreStile. The styling block already has a colonna, but it is outside the search routine's scope. In C# a nested local with the same name as an enclosing one would not compile, so I still need to confirm that the search routine has no parameter or outer local called colonna.

No other file should need edits, because these are locals and not part of any public signature.

For tests, behaviour should match the current code. A replace on a row with NrColonne below 30, above 30 and exactly 30 should scan columns 1 to min(NrColonne, 30). It should replace only the first match and return true, and return false when nothing matches. For styles, applying alignment and decimals settings should give the same cell formatting as before. A clean compile is the main check that every reference was renamed.